The USMT web data access class has three problems around its scratch tables for marked rows. The scratch table name is picked from a very small random range, so concurrent requests can collide on the same table. The paged and id-only queries always drop that table, even when no rows are marked and no table was created. And fetching by ids with an empty list still runs an empty query. Scratch tables should be unique per call and cleaned up only when they exist, and an empty id list should simply return an empty result.

Right now the paged query method, the id-only query method and GetByIds each build a name suffix with new Random().Next(1, 130). Inside the selectedItemsId.Count > 0 branch they probably create a table called temp plus that number, fill it with the ids, and filter with EXISTS against it. So the name space has only a small number of possible tables. Two requests that happen to draw the same number will step on each other's table. Creating a new Random per call also gives poor spread when calls come close together.

There is a second problem. The paged method and the id-only method always append "; Drop Table temp" plus the number to the SQL they run, even when selectedItemsId is empty. In that case no table was made in that call, so the drop either fails or removes another request's table that has the same number. GetByIds has its own gap: with an empty list, sql stays string.Empty and is still passed to _unitOfWork.ExecuteQuery.

I will switch the suffix to Guid.NewGuid().ToString("N"). That gives a name with no dashes, so it stays a legal bare identifier after "temp", and collisions are no longer a concern. I considered a shared static Random with a wider range, but that still leaves collisions possible and needs locking. The drop suffix should only be appended under the same selectedItemsId.Count > 0 condition that guards creating the table, so the two always match. In GetByIds, if sql is still empty after the branch, I return an empty List<T> straight away rather than query.

For tests, the case I can pin down without a database is GetByIds with an empty list. Constructing USMTCarWebDAO with a null unit of work and asserting the result is empty proves the early return happens before _unitOfWork is touched. That test needs System.Collections.Generic in the test file. The conditional drop in the other two methods would be worth covering too, if the generated SQL can be captured there.